The PJDocumentContactUsage enum numbers its members 0 through 33 in sequence. Those numbers do not match the usage codes that PJ documents store for their contacts (the DCTYPE column) or the codes the services use. Casting a stored code to this enum, or writing the enum back, therefore gives the wrong usage: a stored 1 (To) reads as ChangeOrderDetail. Each member should carry the real stored code for its document type, with the documentation listing the code table, so contact usages round-trip correctly.

Today PJDocumentContactUsage is an alphabetical list of usage names numbered in order: AllUsage is 0, ChangeOrderDetail 1, and so on up to VisitorVendor at 33. The summary only says these are the usage values the services name. Nothing in the numbers ties them to what is stored. That matters because a PJ document contact's usage is saved as a small integer code (DCTYPE), and code that converts between that column and this enum by casting gets an unrelated member. A stored 1 means "To", but it currently comes back as ChangeOrderDetail.

The stored codes are a shared table, and each document type uses a subset of it: To 1, Cc 2, From 3, received from 4, returned 5, answered 6, forwarded 7, held 8, attendee 9, responsible 10, prepared by 11, initiated by 13, given by 14, misc 15, renting party 17, employee 18, party involved 19, subcontractor 20, received by 21, freight company 22, purchased from 23, visiting company 24, person visited 25, internal follow-up 26. I assign every member the code it represents within its own document type. ChangeOrderTo and To become 1, ChangeOrderFrom 3, and both change-order detail members 15. The MM members become 9, 10 and 11, and the FR members fall between 17 and 23. The visitor members become 24, 25 and 26, and the two ReturnContractor members become 5 and 8. AllUsage stays 0, and Contractor already happens to be 7. I also rewrite the summary to carry the code table, because the mapping is otherwise invisible to readers.

The obvious alternative is to keep the sequential numbers and add a translation table between stored codes and members. I reject it because the enum's whole value is being the stored code. A second lookup is one more thing to drift, and callers casting ints would still be wrong. The consequence is that several members now share a value: To, Person, Secondary and ChangeOrderTo are all 1; CoApplicant and ThruReceiver are 2; Originator, PreparedBy, Primary and ChangeOrderFrom are all 3; JCVendorContact and MMItemOriginator are 10; the two change-order detail members are 15. C# allows this, but it has effects. Converting an int back to the enum cannot tell these members apart. Enum.GetName and ToString return one of the aliases, and which one is not something to rely on. A switch with cases for two aliases of the same value will not compile. Any Dictionary keyed by this enum that adds aliased members will throw on duplicate keys.

So I need to search the project for switch statements, dictionaries and ToString or Enum.Parse uses on PJDocumentContactUsage. Anything that turns the enum into display text should probably pick the label from the document type rather than from the enum name. Anything that persisted the old sequential values, in saved data or config, would now be read differently and needs a look. The change is also binary-breaking for any compiled consumer that inlined the old constants, so those have to be rebuilt.

Edge cases: the stored table has no code 12 or 16, and no member uses them. A code that no member defines will cast to an undefined enum value rather than fail, so readers should be checked for that path. AllUsage at 0 stays as the "no filter" value and does not collide with any stored code.

A test should pin each member to its stored number: To is 1, ChangeOrderDetail 15, FREmployee 19, VisitorPrimary 26, VisitorVendor 24, and so on for every member. That way a later reorder or renumbering fails loudly. It should also check that casting stored codes like 1, 3 and 15 lands on the expected value, and that the code paths found in the search handle the aliased values without throwing.